When a versioned change set carries an "update" action for a nested child object, the generated apply code never tells the helper which object to update. Only the child blocks are handed over, so an update to a nested field, such as a date (dat_vzn_fo) or a text field (vys_fo_text, vys_fo_popis, vys_fo_form), has no object to land on. The existing instance stays as it was. Nested updates should modify the object currently held in the field, the same way "set" and "delete" already affect that field. Without this, incremental updates to DASTA documents are quietly dropped.

Right now every typed member's apply branch handles three action kinds. "delete" nulls the field. "set" assigns the result of UtilIVersioned.GetValue<T>(action) or action.GetValue<T>(). "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and does nothing else. That last call carries the nested change blocks but no target instance, so the helper has no way of knowing which dat_xxType or textType object the blocks belong to. The field is not reassigned either. Whatever the helper does, nothing reaches this.dat_vzn_fo or the vys_fo_* fields, and an update at the nested level has no effect on the owning object.

The fix is to pass the current field value as a second argument, for example ApplyChanges<textType>(action.ChildBlocks, this.vys_fo_text). The helper can then push the blocks into that instance in place. I considered making ApplyChanges return a new value and assigning it back to the field, the way "set" does. That would turn an update into a replacement, though, and it does not match the in-place intent already written in a sibling file's comment, which says the field itself is not reassigned. Passing the target keeps "update" distinct from "set" and keeps the generated branches uniform.

This pattern repeats in many generated classes: ts_oType with dar, dat_poz, dat_odb, z_pracoviste, z_pracovnik, p_pracoviste and text_zadosti; the ds_ip types with dat_akc, akc_pracoviste, akc_pracovnik, text and kuaAny; and ku_z_propz_prubh_vType with dat_vys and iid. All of them need the same treatment. In this file that means dat_vzn_fo and the three vys_fo_ fields. The ApplyChanges signature in UtilIVersioned also has to accept the target object. I still need to check how it applies blocks to an instance, probably through the type's IVersioned apply method. The misleading comment about "referenced objects" should be reworded to say the object held in the field.

The main edge case is an update arriving while the field is null. Passing null does not create an object, so the helper has to either reject that case clearly or ignore it, and I need to look at what it does. I should not assume it creates the object. The branch order stays the same: the name matching on localName length and characters is untouched, and unknown kinds still throw "Invalid action kind: ".

A test should populate a parent with, say, a vys_fo_text value and then apply an "update" action whose child blocks change one inner member. It should assert that the same instance now reflects the change and that the field was not replaced. A second case should pin down the behaviour when the field is null at the time of the update.